Clicking the browse button next to the INI path box throws an unhandled exception when the box holds characters that are not valid in a path. The save dialog should still open, just without a suggested file name or starting folder, instead of the click handler failing.

Today the handler sets dialog.FileName from Path.GetFileName(target.Text) before the try block. That call probably throws an ArgumentException for invalid path characters, so the exception escapes the click handler. Only the later Path.GetDirectoryName(Path.GetFullPath(...)) call sits inside the try, and its catch leaves initialDir empty. The fallback to "VisiQuickWebLink.ini" covers an empty box or one ending in a separator, but not invalid text.

I will move the FileName assignment into the same try. Both values come from the same text, so one guard fits better than a second try or a separate sanitising step. The edge cases differ. If GetFileName throws, both FileName and initialDir stay unset. An empty box still gets the default name before GetFullPath throws and is caught. I will update the comments to match. A test should type something like "a|b" into the box, click browse, and check that no exception is raised and the dialog opens.